The event map's treasure level cannot be tested today. The test host builds the event map without its treasure-level node, and the results screen has no treasure box row. Tapping the treasure level also dispatches its view events in a way the host does not route. The treasure level needs to open once the event's first level is won, give its box reward on victory, and then only show the "played today" notice on a second tap that day.

Right now the host's builder for an event map page adds the path's nodes "1".."12" and the long challenge's door, tip and progress nodes, and nothing else. The map has no rewardLevel node, so there is nothing to tap. In WorldMapRewardLevel, onClickLevel dispatches ViewEvent.StartLevel and ViewEvent.ShowCommonView as plain names. The other screens the host drives probably dispatch the "!"-prefixed form, so I am prefixing these three dispatches to match. I will still check that the prefix is what the flow expects here and that it does not change how the game itself behaves. On the host side, the page builder gets a rewardLevel child with levelId and LevelIDCountDown set to LevelType.TREASURE_BASE_LEVEL and UnlockLevelId set to EVENT_AREAR_START_LEVEL + 1. The VictoryView's treasureBoxItem also has to map to VictoryTreasureLevelitem, or the results screen cannot show the box.

The test sets a single activity, 400 with "400,1", and clears it in a finally block so other tests are not affected. It pins down several things. The board loads TREASURE_BASE_LEVEL + 1. On victory, GetTreasureBoxRewards(4)[1] is 1. After closing the results screen, coins go up and listRewardLevelPlayed records one play. A second tap the same day ends the screen stack on "Common" and never pushes "PreStart". That second tap is the once-a-day edge case.